The operations that read their inputs, including the document export, the web search, the entry update, the feed query and the row update, all fetch each named input through a method called HY. The name says nothing about what it does, so anyone reading or changing an operation has to look up the helper to learn that it returns the value of an input. I want the input accessor to have a descriptive name, used the same way everywhere, so the operation code reads clearly. Every operation must keep reading the same inputs and behaving exactly as it does now.

Each operation gets its parameters by calling HY on its context object with the input's name. In the export code that covers id, name, format, charset, sheet, pdflink and localfile. The search code reads referer, search, results, start, safesearch and apikey. The entry update reads service, entry, editlink, content and title. The row update reads row, rowlink, name, sheetname, id and etag, plus the dynamic keys taken from mapKeys, where the value key is formed with Substring(4). The helper is called dozens of times, and every call site has to be decoded in the reader's head. That is the whole problem: nothing is broken, the name is just opaque.

I'm renaming the accessor to GetInput on the context type and changing every caller to match. A thin wrapper that leaves HY in place would be the other option, but then two names would exist for one operation and new code could pick either, which keeps the confusion going. A single rename with all callers updated in the same step keeps one spelling. Each call site keeps its argument string and the code around it, so the same input is read at the same place. I'm not touching the other short helpers on ErrorContext (fY, fV, fD, E), on the context (ar), or on the builders (bH, p). Their names are just as unclear, but renaming them too would bury this change in a much larger one.

Because the callers span many files, the main risk is a missed call site, which would only show up at compile time. I'll search the whole project for HY and update every occurrence, not just the operation files I already know about. That includes any base classes or helpers that read inputs, and whatever class declares the method. If something outside the project compiles against the old name, it probably needs a look too. Renaming the context's method doesn't change the strings being looked up, so the input names users put in their configurations stay the same.

A test should drive the export operation with fixed inputs for id, format and sheet and check that the built link and the outputs match today's. The outputs are size, format, localfile and success, and format and localfile are echoed straight from the inputs. A row update test should confirm that the mapped column and value inputs, and the If-Match header chosen by whether etag is empty, come out as before. The search test should show that the query string still gets the same optional parameters.